The product detail page is out of step with the home and basket pages, whose list item templates are now built in code rather than markup. Its three lists still need the same treatment: the attribute list, the single-value detail list and the best-seller strip. The page can be opened either from a product object or from a product ID, and all three lists must render their items correctly either way. The file also carries unused fields and using directives that should be cleaned out.

ProductDetail has two constructors. One takes a GetProduct, stores it, calls InitializeComponent, builds a ProductDetailViewModel and sets the Navbar favourite flags. The other takes a long ID, builds the view model from the ID and subscribes to ContentChanged. Neither assigns an ItemTemplate to AtrrsList, OneValueList or BestSellerList. If those templates leave the markup, as the other pages suggest, the lists have nothing to render their items with. The fields _startList and _comments are never used, and the usings for animations, custom controls, search models and the product list view model are probably left over as well.

Setting the templates in each constructor would duplicate three assignments, and the two constructors could easily drift apart. So I'll add one LoadTemplates helper and call it from both, straight after InitializeComponent. The controls are null before that call, and I want the templates in place before the view model starts supplying items. The helper uses CreateDetailsTemplate, CreateDetailRowTemplate and CreateProductItemTemplate. I still need to check that these factories exist for this page and that they bind the same property names the markup templates used. I also need to confirm the matching ItemTemplate definitions are gone from the page's markup, so nothing is set twice.

A test should open the page through both constructors and check that the attribute rows, the single-value rows and the best-seller items all render with their bound data. It should also check that the page still builds once the unused fields and usings are gone.